The shape style reference exposes its font format, fill, line and load flag only through single-letter members such as k, i, j, l, m and n. This makes the style-initialisation code hard to read and easy to get wrong. The members should have descriptive names, and every caller should keep its current behaviour.

In this method the default text styling of a shape is set through Style.k. Bracket geometries get the Dark1 theme colour because they have no fill. Every other shape gets Light1. After that, the minor theme font and size 11 are set on the same member. The logic is correct, but "k" says nothing about what it is. The same style-reference type is read elsewhere through i, j, l, m and n. In those places the meaning has to be guessed from how the value is used: a fill format, a line format, fill and line style indices, and a loaded flag.

I am renaming the members on the type itself: k becomes FontFormat, i becomes FillFormat, j becomes LineFormat, l becomes FillType, m becomes LineType, and n becomes IsLoaded. Then I update every reader. That means this method, the text view-model that parents the text-range font to the style font and falls back to its colour, and the fill/line resolution code. The alternative is to add comments at each use site. That would leave the same trap for the next reader, so I prefer the rename. The bracket versus filled branching and the Minor/11 defaults stay as they are. Nothing changes at runtime, so the existing text-rendering and theme-colour tests should still pass. I still need to search the whole project for remaining uses of the old names, including reflection or serialisation code that might depend on them.